The random sound selection in this sound player, used both when starting playback and on reset, wraps the index expression in a redundant integer cast. That clutters two identical lines and suggests a type mismatch that isn't there. The selection should read plainly, with behaviour unchanged.

In two places, before the sound first plays and again in the reset path after timer.Reset(), the code picks playingSound by indexing sounds with NancyRand.GetRandomInt() % sounds.Count wrapped in an (int) cast. The file is meant to compile with the cast gone and no other file touched, and the list indexer only accepts an int. So GetRandomInt probably already returns int, the remainder is already int, and the cast does nothing. Dropping it in both spots keeps them identical, so they stay easy to compare.

This is purely cosmetic. The chosen index and the random draw sequence stay the same, and SetDuration, ReleaseChannel and ClearCC keep their order. I still want to confirm GetRandomInt's declared return type, because if it were unsigned or long the build would fail rather than change behaviour. A test should check that, for a fixed seed, the same sound is chosen on first play and after reset as before.